The UI scripts, starting with the tutorial arrow shell category panel, carry a pile of stale using directives for namespaces they no longer touch. That clutter produces unused-import warnings, hides real dependencies and couples the files to unrelated assemblies. The wanted outcome is that each file imports only what it actually uses.

The shell category panel script currently pulls in AxPlayClient, Dalvevio.Unity.Interfaces.LoadType, Interaction.ValueInteractions, LogicConnection.LogicUIElements, Timelines.Interfaces.States and Dalvevio.Unity.NGUI.UI alongside what it really needs. As far as I can tell, nothing in the file resolves a type through those six namespaces. They look like leftovers from a template these panels were generated from. The sibling TutorialArrowShell01Panel has the same header apart from its own interface namespace and gets the same treatment, and the other tutorial arrow, main menu and background panels have similar dead imports. I'm doing a plain sweep rather than reorganising or sorting the headers, so the remaining order stays as it is.

The risk is dropping a namespace that still supplies something. That could be an extension method, a type referenced only in an attribute, or a name that the Implementations LogicUIElements namespace does not also provide. I keep JsonFx.Json, the LogicElements and CreatedUI imports and NGUI.Internal. The real check is a clean compile of the client assembly with no new errors. Behaviour must not change, so existing panel tests or a quick scene load should pass untouched.